The menu script is hard to read and risky to change. Loop and temporary variables have names that say nothing (tomate, xx, aa, qq, really, save_, yy). The purchase logic in Boost compares the boost type against bare numbers 0 to 3, so a reader has to trust the trailing comments to know which stat each branch raises. Several Instantiate calls also carry casts that add noise. The menu should be cleaned up so its intent is obvious, with behaviour exactly as it is now. The other gameplay scripts are getting the same treatment at the same time.

The Menu class works, but much of it is hard to follow. In the preview spawner, three loops all name their element tomate, whether it is a MonoBehaviour being disabled, a Rigidbody being made kinematic without gravity, or a Camera whose GameObject is deactivated. The occlusion clamp stores the focus position in xx. The level selector walks FindObjectsOfType<Menu_info>() as aa and qq, and loads the scene through a string called really. The page builder turns a float xx into a string yy only to assign it to newbt.name. Boost saves Cost into save_ and restores it at the end.

My plan is to rename each of these to what it holds: script, body, cam, focus_pos, infos and menu_info, scene_name, number, and saved_cost. I will drop the throwaway string in the page builder and assign number.ToString() directly. That expression is the same conversion as before, so button names do not change. None of the renamed variables leaves its block, so renaming carries no risk beyond typos, and the compiler catches those.

The Boost branches need the most care. Today ty is the int value of the boost argument, and it is compared to 0, 1, 2 and 3. The comments say 1 is Def, 2 is Speed and 3 is Nitro, and branch 0 touches atk. I want each comparison to name the enum member, written as (int)Boost_type.atk, def, speed and nitro. I considered switching on boost directly and dropping ty. I am keeping ty and the if/else chain instead, because a one-to-one replacement of each literal is trivially reviewable and leaves the branch bodies alone. Before committing I still need to open the Boost_type declaration and confirm these member names exist with the values 0, 1, 2 and 3 in that order. If anyone has reordered or given explicit values to the enum, this "pure rename" would silently route purchases to the wrong stat.

For the casts, the generic Instantiate already returns the type of its argument. Writing (GameObject)Instantiate(...) or Instantiate(...) as GameObject is redundant when the prefab field is typed GameObject. I still need to check that iam and obj_bouton are declared as GameObject and not as Object. If either is an Object, dropping the cast will fail to compile, which is at least loud rather than silent. There is one subtle difference to keep in mind: `as` used to yield null on a type mismatch where a direct cast would throw. With correctly typed fields neither case can arise, so nothing observable changes. The same cleanup is going into Basic_anim and GameManager, so the style stays consistent across the scripts.

I am leaving some things alone. Application.LoadLevel, the modulo over LevelTable, the fake_occlusion clamp logic, and the Cost save and restore around the purchase all stay as they are. This is a naming and clarity pass, so folding in behavioural fixes would make it harder to verify.

Since behaviour must be identical, tests should pin down the current results. For each of the four boost types, with buy_car and then with buy_perso, Boost should raise the matching stat, charge money as before, and leave Cost at its value before the call. Building a map page should still produce buttons named by their level number. Spawning a preview item should still leave its scripts disabled, its rigidbodies kinematic without gravity, and its cameras inactive.